The settings keys and the application title are typed as bare string literals wherever they are used. "BackupFiles", "IgnoreINDEXCTL", "ColorSuccess", "ColorFailed" and "SaveAs" go to the XML settings calls, "JALROZALanguage" goes to the registry, and "Drawing Purge" appears in the version label and several message boxes. A typo in any one copy would quietly read or write the wrong setting, and renaming the app means hunting through many files. Each key and the app name should be defined once and shared everywhere. Stored settings must keep loading exactly as they do today.

In this controller the constructor reads two checkbox states with bool.Parse(XMLFunctions.getValue("BackupFiles", true)) and the same pattern for "IgnoreINDEXCTL". The two CheckedChanged handlers write those same keys back with setValue. The version label formats "Drawing Purge" into its text, and the language combo handler writes the chosen language under the registry value "JALROZALanguage". Nothing ties the reader of a key to its writer except matching spelling, and other controllers repeat the same literals for the colour and SaveAs settings, in some places with a verbatim @ prefix.

I want every key and the app name to live in PurgeSettings, which already holds shared state such as fvi, strdefaultlang and fileLangXML. Each call site then references a constant. I'm adding strDisableBackup, strCheckIndex, strAppName and strJALROZALangFileName, plus strColorSuccess, strColorFailed and strSaveAs for the other controllers. A separate constants class would also work, but PurgeSettings is already what every one of these files touches, so it is the least disruptive place.

The main risk is the constant values. Each one must hold exactly the text it replaces, or existing settings files and registry entries stop matching. That matters most for the backup key. The constant is called strDisableBackup, but the key it stands for is "BackupFiles", and the checkbox logic assigns it straight to model.DoBackup. Its value has to stay "BackupFiles" regardless of the name. If a key stopped matching, getValue would probably return something bool.Parse can't handle and throw FormatException in the constructor, so a wrong value would show up loudly on startup. I'll also check that the registry value name still lines up with wherever the language is read back at startup.

A test should assert that each new constant equals its former literal. It should also confirm that toggling both checkboxes and changing the language round-trip through the XML and registry unchanged. While editing the neighbouring controllers, I'm also simplifying a few redundant boolean ternaries and the unneeded cast in the progress-bar selection. These are behaviour-neutral and shouldn't need separate tests.